The scene controllers under the Controllers namespace are written in a noisy style. The store scene controller is one example. Every field access and handler reference is prefixed with `this.`, nested types are spelled out with the enclosing class name (`StoreSceneController.Setup`), and some Unity types carry a redundant `UnityEngine.` qualifier. This makes the event wiring hard to scan and harder to review. I want these controllers tidied to ordinary idiomatic C# so they read consistently across the project, with no change at all in behaviour.

The store controller subscribes each of its four tk2dUIItem buttons in OnEnable and unsubscribes them in OnDisable. The buttons are buyCoins10000, buyCoins50000, buyCoins100000 and buyRemoveAds, and each subscription sits behind a null check. Every one of those lines goes through `this.setup.` and `this.OnBuy…`, and the field is declared as `StoreSceneController.Setup` even though it sits inside StoreSceneController. The Escape-key handler also calls `this.OnBackButtonClick()`. Nothing here is wrong at runtime. The qualifiers are just redundant, and they make the paired subscribe/unsubscribe blocks look busier than they are.

I'll drop the `this.` prefixes and write the field type as plain `Setup`. Inside the class, that simple name resolves to the same nested type. I won't reorganise anything beyond that. That rules out pulling the repeated null-check blocks into a helper or switching to a loop over the buttons. Either would be a real refactor with its own risk, and the goal is purely cosmetic. Keeping each block's structure identical also keeps the += and -= pairs easy to compare against each other.

The same treatment belongs in the sibling controllers: options, summary and main menu. In the summary controller, `UnityEngine.Screen`, `UnityEngine.Camera` and `UnityEngine.Object.Destroy` shorten to `Screen`, `Camera` and `Destroy`. I need to check two things there. First, no other `Screen` or `Camera` type is in scope that the short name would bind to instead. Second, the class derives from something that inherits Object's static `Destroy`, probably MonoBehaviour. For the nested `Setup` name, I should confirm the base class doesn't also declare a `Setup` that would shadow it. Existing comments, such as the ones about toggle ordering and hidden buttons, stay as they are.

Because the change is behaviour-neutral, the main check is that everything compiles and that scene references still bind. The `setup` field keeps its name and type, so serialized inspector data should be unaffected. A quick test would confirm that enabling and disabling the store scene leaves exactly one handler per button, so each click fires once. It would also confirm that Escape still triggers the back action.